The job tests for the game still point outside themselves. The class comment sends readers to a separate shared jobs document, and every test name carries a numeric prefix from J1 to J16 that only means something next to that document's numbering. The tests should describe each job on their own terms. The comment should say the tests cover the game's jobs, and each test name should be just the plain description of the behaviour. A failing test would then read clearly without the external list, and the names would stop depending on that list's numbering.

Right now the comment above JobTests says the class covers "the jobs of ../shared/JOBS.md". Each [Fact] method is named with a J-number prefix followed by a descriptive phrase, for example J1_StartButtonHidesTheMenuAndGivesControl and J16_EachUpgradeDoesItsPart. Together the relative path and the numbers tie this file to an outside document and its ordering.

That tie is the problem. The descriptive half of each name already says what the test checks. The number adds only a cross-reference, and it turns into noise or misleads if the document is renumbered, moved, or stops being the thing people read. A relative path in a comment can also go stale without anything complaining. So I want the file to stand alone. The comment will say it covers "the game's jobs", keeping the rest of its wording about the example's scene and typed commands. The test names will keep their descriptive part exactly as it is.

I could rename the tests to something fresher, or swap the numbers for another grouping scheme, but neither is needed. The existing suffixes are already good, and keeping them means anyone who knew the old names can still find each test by its familiar phrase. Dropping "J<n>_" is the smallest rename that removes the dependency. I also won't reorder the methods. Their order in the file still follows the old numbering, which reads naturally as start, quit, walk, arm, camera, and so on through the upgrades, and nothing relies on the order.

I need to check that the stripped names don't collide. They were unique after the prefix, so they stay unique. Also, xUnit finds tests by the [Fact] attribute, not by their names, so discovery is unaffected. The assembly-level CollectionBehavior that turns off parallelization stays, along with its comment about the engine's static state. None of the test bodies change: the Run commands, the Assert calls, the Place helper and the Program.Find lookups all stay the same, so what the tests check is identical.

Things outside this file may still mention the old names, such as CI filters written as trait or name expressions, scripts that run a single test, or notes that refer to "J13". That needs a look across the project before I consider this finished. The shared jobs document might also be worth updating or deleting if these tests now take its place, but that is a decision separate from this rename.

No new test is needed. The goal is that the same sixteen facts still build, are discovered, and pass under their new names. Running the suite and comparing the count of discovered tests before and after is enough to confirm that nothing was lost or accidentally duplicated.